Feet-inch formatting mishandles rounding carries for area and volume values: the roll-over into an extra foot is only right for plain lengths, so squared or cubed inch values can come out wrong. Separately, parsing an empty string throws instead of just failing to parse. Both should behave correctly.

When the fractional part rounds up, the formatter zeroes the numerator and denominator and bumps lInteger. It then checks lInteger against a fixed 12 to roll over into one more foot. That only holds when Power is 1. For squared or cubed units, one foot is 12^Power inch units, so at Power 2 the check wrongly rolls over at 12, and it misses the real 144 boundary. I compare against (long)Math.Pow(12, Power) instead of hardcoding each power. This keeps one code path and stays correct for Power 1, and I update the comment to match. Tests should check 11 15/16" rounding up to 1'-0" at Power 1, and the equivalent boundary just below 144 at Power 2.

In the parser, strVal[len - 1] is indexed before any length check, so an empty input throws. Since the method already reports failure by returning false, I return false when len is 0. Callers then see an ordinary parse failure. A test should pin that an empty string returns false without throwing.